The artist page misbehaves in several ways. With no user passed in, loading the profile still tries to read the user's id, which fails. When an artist has no albums, latest songs or playlists at all, the sections don't hide. They fall through into the list-building code. When refreshing cached albums, songs or playlists, a changed thumbnail never reaches the item that is actually displayed. Titles that were already decoded get decoded a second time. Refreshes should update what is on screen, and empty or missing data should hide its section cleanly.

Today the constructor leaves _userData null when no user JSON is given, and the comment there says SetUp skips the header and BtnFollow skips the request. LoadProfile_API, however, dereferences _userData.Id unconditionally. So a null user reaches a failing call before any request goes out. The simplest fix is an early return when _userData is null. I'll update the constructor comment to say the profile is not loaded in that case.

The section guards compare with `?.Count <= 0`. When Albums, Latestsongs or Playlists is null, or the first group is missing, the lifted comparison on a null int is false. Execution then drops into the mapping branch instead of hiding the panel. The current comment even describes this as intended. I'll use the negated form, `!(... ?.Count > 0)`. A null group and an empty group both count as "nothing to show", which is what the panels want. I could instead check null and count separately, but the negation keeps each guard to one readable line. The same shape applies to albums, latest songs and playlists.

The refresh loops find the existing entry as `check` and compare it with the fresh `item`. When the thumbnail differs, they assign the new bitmap to `item`, but `item` is the incoming object, not the one bound in the list. The displayed entry never changes. Also, check's Thumbnail is never updated, so the mismatch repeats on every refresh. I'll write both the new thumbnail and the bitmap onto `check`, for Thumbnail/BitmapImageAlbum, Thumbnail/BitmapImageSong, and ThumbnailReady/BitmapImage. The album title branch applies HtmlDecodestring again. Titles appear to be decoded when the list is first built, so decoding a second time can mangle text containing a literal entity. I'll assign item.Title as-is, matching the song branch that already does.

The genres page has the same item-versus-existing-entry refresh mistake and the double decode, so it gets the same treatment. The search page builds album bitmaps from the "Songs" cache folder and copies OrAvatar into OrCover. Those are small fixes worth making alongside. I still need to look at whether any other list-refresh code repeats the item-versus-check pattern.

Tests should cover these cases:
- Constructing the page with a null user and calling profile loading should make no request and throw nothing.
- A profile whose Albums is null, or whose first group is empty, should collapse AlbumsArrows and lblAlbums.
- Null or empty latest songs and playlists should hide LatestSongsPanel and PlaylistPanel.
- Refreshing with a changed thumbnail should change the existing entry's thumbnail and bitmap, and a second identical refresh should not reload the image.
- A title containing an encoded entity should be stored unchanged.